Some data-access behaviour has no test coverage. When GetData is asked for an export, each column should come back under its given title, and titles in Chinese such as 编码 must work. ApiService.Execute should bind the positional values it receives into the statement and report how many rows changed. Both need pinning down, because the way SQL text is assembled is being tightened.

The existing GetData tests cover sorting and filtering on GM_ORG, but nothing covers EXPORT_FIELD, where FIELD_TITLE becomes the column name in DATA_LIST. That title ends up as a column alias in the generated SQL. A title like 编码 is not a plain identifier, so the service is about to quote aliases per database type: backticks for MySQL, double quotes otherwise. I'll add an export call with a filter of type 6 and FILTER_VALUE1 '909021#909023', sorted on ORG_CODE. It should assert that the values J27-G1 and J27-G3 come back in that order, read through the "编码" key. That pins down both the aliasing and the fact that the '#'-separated filter still works once filter field names are validated.

I'll also write a separate fact for Execute. It inserts a row with id 909041, then runs an update using :1 and :2 placeholders, the colon form the service uses for Oracle. The values are passed as strings, including the numeric id. The test asserts that exactly one row is affected and that org_name reads back as 'b'. Cleanup of the inserted row probably falls to the test fixture, as with the other rows; I still need to check that.